The `Deserialize` method that fills `CyneZaEditableMeshOptions` uses throwaway local names (`val`, `val2`, `val3`, `val4`) for the raw option strings. This makes it hard to see at a glance which stored option feeds which field, and easy to mix them up when adding or editing an option. The locals should carry names that match the options they hold. Behaviour must not change.

Right now `Deserialize` calls `TryGetOptionValue` four times, for "RecalculateTangents", "AutoGenerateMeshCollider", "SaveInSceneFolder" and "AutoHotspotChannel". Each call writes into a string local with a numbered generic name. The first three values go through `bool.Parse`, and the last goes through `byte.Parse`. "SaveInSceneFolder" also has an else branch that sets `SaveInSceneFolder` to true when the key is missing. The other options keep whatever value `options` already had. Nothing here is broken. The problem is that the numbered names carry no meaning, so a reader has to match each one back to its key string.

I'm renaming each local after its option key, for example `recalculateTangents` and `autoHotspotChannel`, and changing nothing else. That includes the parse calls, the default-true fallback, the fact that missing keys leave the other fields alone, and the way the locals are declared before the out call. I considered inlining the declarations as `out string x` or adding a shared helper. I'm leaving both out so this stays a pure rename that is easy to review. The locals are scoped to this method, so no callers are affected. A test that round-trips each option should still pass as before, including the check that a missing "SaveInSceneFolder" gives true.